In FollowBack, the local variables that hold how far the target's back moved and rotated since the last check are named backPosBack and backRotationBack. Those names are confusing and do not say they are per-update deltas. Rename them so the update logic is easier to read, without changing behaviour.

When targetBack is not null, the method does the same thing each time. It subtracts the stored lastBackPos and lastBackRotation from the target's current localPosition and localEulerAngles, and adds those differences to this object's own local transform. Then it records the target's current values for the next call. The two temporaries are really the change since the last call, but the suffix "Back" repeats the prefix and hides that. Naming them backPosDelta and backRotationDelta states what they hold.

This is only a rename. The subtractions, the additions to localPosition and localEulerAngles, the null check with object.Equals, and the updates to lastBackPos and lastBackRotation all stay as they are. Both variables are locals inside the method, so nothing outside it refers to them and no other file needs touching. There is nothing new for a test to check beyond what existing behaviour already covers. It is enough that the project still compiles and the follow movement looks the same in play.